The SFTP connector's actions create a client for each output, import, upload or "Browse..." call and never release it, so connections can stay open after the action ends. This is true whether the action succeeds, fails or throws. Over many documents or repeated browsing this can pile up open sessions on the server side. Each action should close its client when it finishes, on every exit path, without changing the results or error reporting the actions already return.

In OutputDocument and OnBrowseSetting, the client comes from _connector.CreateClient as an out variable declared inline, inside the try block. Nothing ever calls Dispose on it. The same pattern appears in the import, multi-import and upload actions and their browse handlers, so I need to change all of them, not only this file. The natural fix, a using statement around the client, sits awkwardly here. The client comes from an out parameter behind a boolean check, and the early returns and catch handlers have to keep their current behaviour.

So in each method I declare ISftpClient client = null before the try. I assign it through out client and add a finally that calls client?.Dispose(). The null-conditional covers two cases: CreateClient returning false without setting a usable client, and an exception thrown before assignment, for example from the Settings constructor. The finally also runs on the early Error return and after the catch has logged, so return values and the e.Cancel assignment stay as they are. One action file needs a using for the library namespace where ISftpClient lives. While in UploadDocument, I should probably skip the index-file upload when the main upload's result reports failure. A test should check that Dispose is called exactly once on success, on a failed upload, and when an exception is thrown, and that nothing breaks when CreateClient fails.